When the transfer-file writer meets a record with a null string or null integer field, it fails and nothing is written. Null fields should instead come out as blank padding of the usual fixed width, so the Shift-JIS/COBOL record layout stays intact.

The string writer calls str.Replace("  ", "　") directly, which throws on a null string before StringToSJis8140 runs. That conversion may already pad a null to acharLength, but I still need to check that. Int32ToComp takes an int? and then reads num.Value outright, so a null number throws InvalidOperationException. Either way one empty field stops the whole export.

For strings, I'll only skip the Replace when str is null and still pass it to StringToSJis8140, so the padding logic stays in one place. For comp fields, returning a zero would be wrong, because null and 0 would look the same. I'd rather fill the field with 0x20 spaces, sized by CobolUtil.GetLengthComp(figure, false) so the byte width matches a real comp value. The false argument probably means unsigned, which fits this unsigned path. Tests should check that a null int gives exactly that many 0x20 bytes and that a null string writes acharLength bytes without throwing.